Deleting a user from the user master form shows "Cannot Delete" even when the deletion actually succeeds. When it really fails, no message appears at all. Users are being told the opposite of what happened, so the delete message needs to reflect the real outcome.

In CmdDelete_Click, after the OK/Cancel confirmation, the handler calls UserdataFn.DeleteData with the trimmed name. It shows "Cannot Delete" when the result is True. The existing comment openly says a True result is treated as failure. DeleteData returns True when the user was deleted, so the check is inverted: a real success produces the error and a real failure passes silently. The fix is to compare against False, which leaves the call and the message text unchanged. I also need to rewrite the comment so it no longer describes True as failure. I'm not adding a success message, since that is a separate decision.

The comment also says the form is cleared whether or not the deletion was confirmed. I'm keeping that behaviour and that part of the comment, though the clearing code itself still needs a look. Any other caller that interprets DeleteData's return value the same inverted way probably has the same bug and should be checked. A test should cover both cases: deleting an existing user shows no "Cannot Delete", and a failing DeleteData does show it.